The sync code (the FRA and mobile survey attachment downloads, the works and asbestos downloads, the attachment downloads and the mobile survey upload) writes its diagnostics through a logger with an unclear name, `DorvaTor`. That name tells a reader nothing about what the calls do, and it doesn't match the plain logging name the team wants to use everywhere. I'd like every sync logging call to go through the project's ordinary, clearly named logger instead. Messages, levels, attached exceptions and sync behaviour must not change. Debug, info and error output should read exactly as it does today.

In this download class, every diagnostic goes through `DorvaTor.Debug`, `DorvaTor.Info` or `DorvaTor.Error`. Some error calls pass a message plus an exception, for example the `RestServiceException` handler for the FRA download and the per-file catch around `restService.GetFile`. The sibling sync classes use the same pattern for uploads, works, asbestos, FRA versions and attachments. The name `DorvaTor` is unclear and reads like nothing a maintainer would search for. I want all of these calls to go through `Log` so the logging is obvious at a glance and matches the rest of the codebase.

The need is naming and consistency, not behaviour. I'll keep every message string exactly as it is, including its odd spacing and stray quote characters. That way existing log searches and anyone reading device logs see the same text. Rewording messages would be a separate change and would muddy this one. The levels stay one-for-one: Debug stays Debug, Info stays Info, and Error with an exception stays Error with that same exception.

I'm doing a direct rename at each call site. Another option would be to keep `DorvaTor` and alias or wrap it, but that leaves the confusing name in every file and adds an extra layer. The calls are simple static invocations, so a mechanical replacement is low risk. What I still need to check is that `Log` is reachable from the `DralaVio.Core.Sync` namespace without new using directives. It must also expose the same shapes: `Debug(string)`, `Info(string)`, and `Error(string, Exception)`. The `Error(string, Exception)` overload matters most, because the 404 and service-error branches pass a `RestServiceException` and it must still be recorded with its stack, not dropped or bound to a string-only overload.

The control flow around the logging must stay exactly as it is. In the FRA download, a 404 is only logged as an error. Any other REST failure also adds a sync history item and sets `isSuccess` to false. The general `catch (Exception)` does the same. In the attachment loop, a missing `MPS_DT_Attribute`, a file name that fails `IsPlainFileName`, or a duplicate path match is logged at debug level and then throws `InvalidDataException`. A failed file fetch is logged as an error and turned into a history entry. None of that should move. Only the receiver of the log call changes. The same holds for the upload path, where a missing survey type is logged and then thrown to the outer catch.

Beyond this class, the other sync files need the same treatment, and a project-wide search for `DorvaTor` should find no remaining callers. If nothing references the old logger afterward, whether to delete it is a separate decision that I'll check rather than assume. Any configuration or platform setup that wires up the logger probably needs a look too, so `Log` writes to the same sinks.

For tests, I'd pin down that output is unchanged in substance. A captured logger should receive the same message text at the same level, and for errors the same exception instance. A 404 from the FRA endpoint should produce one error log, no history item, and an unchanged success flag. A non-404 REST failure should produce an error log, a history entry, and a false result. An attachment whose file fetch throws should log an error and add the "could not be downloaded" history line, and the loop should continue with the remaining attachments.